The map feature view model that captures a record's geometry cannot be created today. Nothing sets up its state for a given record type on an editable map, and the class also fails to build against the current map, geometry, area and notification types. As a result, no screen can start mapping a new record or edit the shape of an existing one. I need to be able to create it for a record type, optionally with an existing record whose geometry loads for editing. Incoming GNSS positions must be checked the same way quick capture checks them.

The class already has most of the mapping logic: auto-save, help text, the finish/discard prompt and loading a geometry trait for editing. What it lacks is a constructor. Fields such as `_lastAutoSave`, `_compositeDisposable`, `_positionFilter`, `CapturedPointsSource` and the bound `_capturedPoints` and `_capturedPointGeometries` collections are never initialised. It also never hooks itself to the map or the locator. So the first step is a constructor taking the `RecordType`, an `IEditableMapViewModel` and an optional existing `Record`. It passes `map.Logger` to the base and stores the record as `RecordBeingEdited`.

For positions, I want the same behaviour as quick capture, not a separate rule set. So I compose an `ErrorThresholdPositionFilter` built from `map.Settings` with a `GeoidNotAppliedPositionFilter` that gets the `IProjectManager` from `map.App.Ioc`. The composite is disposable, so it goes into the composite disposable. The captured points `SourceList<Point2D>` gets two connections. One binds the raw points. The other transforms them through `TransformToVertexScreenGeometry` and sends each change to the existing `OnCapturedGeometriesChanged`, so the vertex view models stay in step with the points. I turn the locator's `PositionChanged` event into an observable that calls `InvalidateCurrentPosition`, and I register all of these for disposal. The map's `PropertyChanged` is handled by the existing `OnMapPropertyChanged`. I need to check that the dispose path detaches that handler, because it is a plain event rather than something in the composite.

Several existing lines don't match the types the class really holds. The property check names `IMapViewModel.IsMouseEdit`, but the map is now an `IEditableMapViewModel`, so the nameof should name that interface. Auto-save builds `GnssPosition` from `Latitude` and `Longitude` members, but the captured items are `Point2D`. Y is latitude and X is longitude, so I build the position from Y, X and a zero third value instead. The polygon area calculation can return nothing, so the help text must guard with `area?.SquareMeters > 0` and read `.Value`. A null area then falls through to the vertex-count text, the same path a degenerate zero-area polygon already takes. The notification actions take a parameter named `isDefaultAction`, not `isDefault`, so both calls need renaming.

For an existing record, I need a way to turn its geometry into captured points. I add a small helper that takes an `IGeometry`. A `Point2D` becomes a single point, and a `Line2D` gives its points. A `Line3D` gives its points viewed as `Point2D`, which depends on the 3D point type deriving from the 2D one; I should confirm that. A polygon gives only its outer ring, the first in `Rings`, so holes are dropped. The doc comment says this. Anything else, or no geometry, gives null, and `ResetCapturedPoints` receives that. I need to confirm that `ResetCapturedPoints` clears the list on null rather than throwing. An empty ring list on a polygon also gives null through `FirstOrDefault`. I still have to find the right place in the start-of-mapping flow to call this helper when a record is present.

Other files move with this. The map view model gains its own constructor, and its `Settings` and `App` are two of the members this constructor reads. Callers that create the feature must now pass the record type, the map and the optional record.

Tests should cover several things. Positions outside the accuracy threshold, or failing the geoid check, must not update the current position. Auto-saved positions must carry latitude from Y and longitude from X. A null or zero area must show the vertex count. An existing polygon must load only its outer ring as captured points. A 3D line must load as 2D points. Disposing the view model must stop further position and map updates from reaching it.